Test fixtures reset engine singletons to a clean state in two different ways. BootFixture uses inline reflection to restore every field to a freshly constructed value. AssetMgrTests calls VersionMgr.Clear and then patches _localVer by hand. Both should use one shared reset so that tests start from process-start state and the reset logic can't drift between fixtures.

Right now BootFixture.FreshGame goes through VersionMgr, AssetsBehaviour and AssetMgr. For each one it builds a new instance through Activator.CreateInstance with nonpublic constructors allowed, then copies every public and nonpublic instance field from that new object onto the live singleton. AssetMgrTests.Dispose does something narrower. It calls VersionMgr.instance.Clear and then sets _localVer back to -1 through reflection, because Clear leaves it alone. That hand patch breaks as soon as VersionMgr gets another field that Clear skips.

I'll move the reflection copy into a protected static helper on EngineFixture, since both fixtures derive from it. The System.Reflection import moves there as well. FreshGame calls the helper once per singleton, and AssetMgrTests.Dispose calls it on VersionMgr in place of Clear plus the patch. One thing to check is whether a full field reset drops anything Clear used to do beyond resetting fields. Static state is a second question, because copying instance fields never touches it. A test should confirm that after Dispose, the next test sees VersionMgr with the local update number unset.